The codebase is full of redundant casts, such as integer literals wrapped in byte-then-int casts for gradient colors. They make simple code hard to read and review. I want those noise casts gone across the project, with no change in behavior or appearance.

The label's paint handler builds a LinearGradientBrush from the left edge to label.Width. It runs from white to blue. Each channel is written as (int)((byte)255) or (int)((byte)0). Those literals are already ints that fit in a byte, so the inner byte cast and the outer int cast do nothing. Color.FromArgb(int, int, int) gets the same values when I pass plain 255, 255, 255 and 0, 0, 255. The gradient, the FillRectangle call on label.ClientRectangle and the using block all stay as they are.

This is one cleanup pass, not a local fix. The same pattern shows up elsewhere, and I'll handle it the same way: casts of Resources images to Image, a second double cast on Maximum in the progress bar, a ToString on eBookZipVer, and enum, byte and long casts in the designer setup. In each spot I need to check that the implicit conversion gives the same value and picks the same overload. There is no new behavior to test. Building and checking the label gradient by eye should be enough.